The router partition class that wraps the dynamic obstacle decomposition and forwards cell events to extensions has an unreadable name, gWS3. It appears in EdgeRouter, the partition extensions, the octilinear router and several path-search helpers. It should get a descriptive name that says what it is, so the routing code is easier to read and maintain. Behaviour must not change.

EdgeRouter keeps a partition field and a CurrentPartition property, and has CreatePartition and SetPartition. All of them are typed as W3.gWS3, the class that implements IRouterPartition, delegates to an ObstaclePartition and forwards cell events to registered extensions. Nothing in that name says any of this, so every signature that uses it reads as noise. I'm renaming the class to ObstacleRouterPartition. That fits its role: a router partition backed by an obstacle decomposition. I prefer the rename to adding an alias or a wrapper because only the name is wrong, and the type is internal, so there is no external contract to keep.

The rename has to reach every use. That means the class and its constructor, and the OctilinearPathSearch subclass with the CreatePartition and CurrentPartition overrides in OctilinearEdgeRouter. It also means PartitionExtension's field, casts and Activate, the IPartitionProcessor.PreparePartition signature and its overrides, GetRouterPartition, and the local variables in the path-search helpers. Other files probably refer to it too, so I'll let the compiler find any I miss. No logic changes. A clean build plus the existing routing tests, with unchanged results, is the check I want.